The in-game log viewer no longer builds. The shared command-name definitions, the log-level enum and the prompt popup's button setting now have new names and forms, and the viewer still uses the old ones. The rest of the game is being moved over in the same pass. The viewer needs to compile and work as before. The All, Warning and Error tabs should filter the list. Live logs should only be added when they match the current tab. The simulated back key should still send the back-key command. The log-path prompt should still show a single OK button.

Today the viewer holds a selectStatus of type LogInfoCache.LogLevel, which starts at All. The three tab handlers set it to All, Warning or Error. Each then refills the scroll list from LogInfoCache.Instance.GetLogInfo(selectStatus). LogListener appends an incoming entry when the filter is All or equals the entry's level. The back-key simulation sends CmdName.Native_KeyDown_Back. The path prompt sets buttonStatus to PromptStatus.onlyOk. All of these names come from definitions that have probably changed elsewhere, so this file breaks.

The building locations, hints and windows are being switched in the same pass to send their commands through CMDDef, with underscored names such as MainScene_FoucsBuilding and Hint_Show. For the back key I make the same swap to CMDDef.Native_KeyDown_Back and keep the name as it is. The log levels are now lowercase: normal, warning and error. There is no separate All member, so normal becomes the everything filter. It is the field's default, the value the All tab sets, and the pass-all check in LogListener. I keep that check in LogListener so the live list still matches the chosen tab. I should look at GetLogInfo to confirm that normal returns every entry and not only ordinary messages. If it returns only ordinary messages, the All tab and the live filter would disagree. The prompt's buttonStatus probably takes an int now, and I pass 1 for the only-OK layout. I need to check that 1 is really the value PromptPop treats as a single OK button.

I stay with the names the rest of the game is moving to. A local alias or a shim that maps old names to new ones would be the other route. It would keep this viewer apart from the other callers that are changing in the same pass.

A test should open the viewer on the All tab and check that it lists entries of every level. Switching to Warning or Error should show only that level. After that, a new error log should appear only under the Error and All tabs. It should also check that the back-key button sends the back-key command, and that the log-path prompt shows one OK button before the viewer closes.